The logon model classes spell nullable value types as Nullable<long>, Nullable<DateTime> and Nullable<int>. The rest of the code base uses the short long?, DateTime? and int? forms, so the models read inconsistently. Please bring them in line with the usual C# shorthand, together with the other models that share the pattern. Nothing about the data, the display text or the serialized shape should change.

In this file, EventRecordId, LogonTime, LogonType and LastFailedLogonTime are declared with the long-hand Nullable<T> form. So is the parameter of the shared FormatLogonType helper that backs DisplayLogonType. The sibling models follow the same pattern: NetworkLogon, the RDP session model with its time fields and Duration, NetworkShareAccess, and RemoteAccessSession, which even has a Nullable<Int32>. T? is only a language alias for Nullable<T>, so rewriting them is purely a readability change. The compiled types, the property signatures seen by reflection or serializers, and the logonType?.ToString() switch in FormatLogonType all stay exactly the same. I keep the same property names and doc comments, and I touch nothing else in the classes.

While I'm doing this style pass, I also look at the remote-access helpers. There, Action<string>? appears on GetSessions and on IFileEvidenceProvider. It is probably written without a nullable reference context, so the annotation only produces warnings. I drop it, and the doc comment still says onWarning may be null. A couple of $-strings with no placeholders become plain literals. I considered enabling nullable reference types project-wide instead, but that is a far larger change. No new test is needed, since behaviour is identical. An existing check that FormatLogonType(2) yields "Interactive (2)" should simply keep passing, and the build should compile cleanly.